The inverter article currently has no way to hold efficiency curves per input voltage. Yield calculation therefore has nothing voltage-dependent to read. Articles whose database entries have no curves should simply come out with none. The article also cannot say how the design distributes strings across its MPP trackers. That setting needs to be stored on the inverter and survive XML save and load, so that a saved project comes back with the same distribution choice. Older XML without the element should still load.

The inverter article class keeps its technical data in private fields such as m_Einschaltleistung_W, m_Eigenverbrauch_W and m_DCFreischalter. ReadXml fills them through a Select Case on element names, and WriteXml writes them back as elements. Two things are missing. There is no place for efficiency curves, even though a type for them now exists: WechselrichterWirkungsgradkurve, with an input voltage and points of load in percent and efficiency in percent. There is also no setting for how strings go onto MPP trackers, although an AuslegungsVariante enum exists in Galnelio.Auslegung.Enum.

I am adding both as auto-properties in the "Funktionen" region instead of following the private-field pattern. They carry no logic, so fields plus wrappers would add nothing. The curve array starts as an empty array, not Nothing. That way, consumers can loop over it without a null check when the database has no curves. The enum persists as an integer: WriteXml writes CInt(AuslegungsVariante), and ReadXml reads it with XMLStringToInt32 using a default of 0. Old files without the element never reach that Case, so the property keeps its default value. I write the new element right after DCFreischalter and before WechselrichterTechnologie.

The curves are deliberately not serialized here. They are probably loaded from the database columns for 5, 10, 20, 30, 50 and 100 % load, the ones the six-value constructor mirrors. Whoever loads the article from the database still needs to fill the array, and that code needs a look. The same goes for any clone or copy routine, which should copy both new properties. Tests should cover three cases. A round trip through WriteXml and ReadXml should keep every enum value. Reading XML without the element should yield the default. A freshly constructed article should have an empty, non-null curve array.